The test database set up for UI tests has an empty "Invoice Reports" folder, so the reporting tab has no report definitions to list or run. Tests need the same report files a real install gets, so that every report can be exercised on chosen dates and checked in the preview.

Today the test-database setup creates the Data and Invoice Reports folders under Folder and copies PCInvXE.vdb3 from the test output's Data directory. Nothing else goes in. The reporting tab probably reads its report definitions from that Invoice Reports folder, and start.sh installs them there for real users. So in tests the folder exists but holds nothing to pick or run. A test that loads the report combo, runs each entry through cmdRunReport and checks c1r and c1ppv would have nothing to work on.

I'll copy every *.xml from the Invoice Reports directory under AppDomain.CurrentDomain.BaseDirectory into the fresh folder, overwriting as the database copy does. Globbing the folder means new report files are picked up without touching the setup again. This needs those XML files to be copied into the test build output, which still needs a look. A test should assert the expected report count, run each report, and check that Product Sales filters rows by the chosen date range.